The fleet gathering-rate calculation hardcodes the material gatherer's per-second yield as a bare 6. If the game's value changes, the fleet estimates silently drift from what the game actually does. The rate should follow the game's own gatherer rate.

Both branches of the gathering-rate computation multiply harvestingCapacity by a literal 6f. One is the full-rate path where taskFractionComplete is 1. The other is the fuel-deficit path, scaled by fractionForResourceGathering. That 6 is meant to be the material gatherer's materials-per-second figure, but as a literal nothing ties it to the game. A balance change would go unnoticed and the fleet's gathering estimates would be quietly wrong. I'll read the game's GameConstants.MaterialGathererMaterialsPerSec in both places so the two paths can't diverge.

I prefer this to a local named constant. A local constant would still need manual syncing and wouldn't fix the real problem. The rest of each formula stays the same, including gatherRateModifier and the fuel math that uses ZENLELIX.EngineFuelBurnPerPower. I still need to confirm that the game constant is a per-second material rate on the same scale the old 6 assumed. A test should check that both rates equal harvestingCapacity times that constant times the relevant fraction and modifier.